User log entries for password changes are recorded under an opaque code (U06) that nobody can read at a glance, and the account-creation log in this handler uses that same code. Log types should have meaningful names so audit logs are understandable and filterable.

This handler writes two CreateUserLogCommand entries. One fires when an account is created, with the description "创建账号 {userId}". The other fires when a password is changed, with "修改账号 {userInfo.Account} 密码". Both currently use UserLogType.U06. The UserLogType enum is being moved away from codes like U05, U06 and U07 toward descriptive members, so U06 has to be replaced here. I'm mapping both sends to AdminChangePassword, because this handler is about changing passwords. The account-creation branch could arguably use AdminCreateAccount, which the create-account handler uses now. I'm keeping it under the same type that branch used before, so the logs are renamed but not reclassified. That branch still needs a look later.

Other handlers are switching to the new names too: U05 and SystemSettings become AdminUpdate, U07 becomes AdminCreateAccount, and the ConfigAdd, ConfigUpdate and ConfigDelete types are applied the same way. If the enum stores integer values, existing log rows will only keep their meaning if the underlying numbers still line up. That needs checking in the enum definition. A test should confirm that a password change records AdminChangePassword with the account as DataKey.